The XML attribute and inner-text helpers (GetAttributeWithDefault, GetInnerTextWithDefault, SetAttributeWithDefault) are reached through a class called NorleVia. The name says nothing about what the class does. Anyone reading the protocol configuration parsers has to go and look it up to learn that these calls only read or write XML with fallback defaults. Config loading should call these helpers under a name that plainly says it is XML utility code, across every protocol parser. The defaults and parsing results must stay exactly the same.

HiCsnetConfig's XmlNode constructor reads Enabled, IpAddress, TcpPort, Slave, TimeInterFrame, RetryTimeout, ConnTimeout, RxTimeout and TimeSlaveChange through NorleVia.GetAttributeWithDefault. It supplies defaults such as "192.168.1.1", 502, 1, 10, 5000, 10000 and 100. The same NorleVia calls appear in the KNX temperature sensor, the LG indoor unit, the I4B device parser, the Modbus RTU node and device, HvacObjectAddress, and the PRT server bits. The name is unclear and hides plain XML-with-defaults behaviour. That is the whole problem; nothing is broken at runtime.

I am addressing the helpers as XmlUtils rather than adding local wrappers in each protocol, or aliasing NorleVia with a using directive per file. Wrappers or aliases would leave two names for one thing. The call sites keep their argument order, literal defaults and casts, such as the (ushort) casts on TcpPort and Slave and the enum casts in LG and HVAC. So the overload the compiler picks for each call should stay the same, provided XmlUtils exposes the same bool, int and string overloads. I need to check that before relying on it. An int default that resolved to a different overload would quietly change parsing.

Every remaining NorleVia reference has to move too, including SetAttributeWithDefault in the XML writers and files not yet touched. I will search the whole solution for the name. A round-trip test on HiCsnetConfig should pin down the behaviour. With a node that has no attributes, each property must take its default. With explicit values, each must be read back. A search should also confirm that NorleVia no longer appears anywhere.